When the code lists local SQL Server instances, it opens the "Instance Names\SQL" registry subkey and never closes that handle. Each call can leave a native handle open. The subkey handle should be released as soon as its value names are read. The returned list, including the machine-name fallback, must stay the same.

The instance lookup opens the 64-bit LocalMachine base key inside a using block. It then chains OpenSubKey on the SQL Server "Instance Names\SQL" path straight into GetValueNames. If the subkey is missing, it falls back to an array holding Environment.MachineName. The base key is disposed, but the RegistryKey that OpenSubKey returns is never stored anywhere, so nothing disposes it. Its handle stays open until finalization.

I'll move the subkey into a second using clause stacked on the first. Then both keys are disposed in reverse order, and the body stays one block. A using statement accepts a null resource, so a missing subkey still works. The body keeps the null-conditional GetValueNames with the MachineName fallback, so the result does not change. The same stacked-using pattern probably suits the Country lookup on the "ObbeBex\VELDALIADent" key, and Process handles need similar care. A test should pin down both cases: the subkey present returns its value names, and the subkey absent returns the machine name.